The meter assigner controls are being moved onto a shared meter base class. This file still imports meter-array IO, display-meter and protocol-definition namespaces it should no longer need, and reads the base's overload-mode state directly. It should build cleanly against the new base with unchanged behaviour.

In the per-entry refresh path, this control checks MeterOverloadDisplayModeHelpers.AnyOverloadDisplayRequired on m_meterOverloadDisplayMode. Only when the mode needs overloads does it call MeterSlots.GetMeterOverloads; otherwise both flags stay false. The new abstract MeterAssignerControl owns that state as a protected field and also exposes a public MeterOverloadDisplayMode property that returns it. I read through the property rather than the field. That way this control depends only on the base's public surface and leaves the field as a base-class detail. The value is identical, so the overload gating does not change.

The imports of DisplayUtils.Meters, ProtocolDefinitionsLib and DeviceManagement.IO.MeterArray look stale now. The sibling gain-meter controls also stop naming TileMeterDriver through the IO.MeterArray namespace, which suggests the meter types now resolve from namespaces already imported. Whether anything else in this file still needs one of those namespaces is something the build will confirm. A test should pin down that overload flags stay false when the display mode requires none, and are read from the meter slots when it does.